The connection-status detail dialog is inert. When it opens, its status fields are blank even though the T2, H5 and version status values exist. The browse-path button does nothing. OK does not close the window. Users need the dialog to show the current connection and version state and the application's install folder, let them open that folder, and dismiss cleanly.

Right now ConStatusDetail_Loaded, btnBrowsePath_Click and btnOK_Click all have empty bodies. The dialog therefore never copies its T2Status, H5Status and VersionStatus values into txtT2Status, txtH5Status and txtVersion. The path box stays empty, and neither button does anything. I will fill the text blocks in the Loaded handler rather than in the constructor, because the callers probably set the status properties after construction. By Loaded they should be populated. For the install location, AppDomain.CurrentDomain.BaseDirectory is the simplest reliable source for both the text box and the browse action. I will open it with Process.Start on the directory, which hands it to the shell's folder view. OK simply calls Close. The jg action field next to it has an unclear purpose, so I leave it alone.

The file also carries a long list of using directives, and these handlers do not need them. I will trim the ones the file no longer needs, keeping the connection, controls, COM and COM.T2 imports. The companion model file gets the same cleanup. I need to confirm the build still succeeds after trimming.

A test should pin down three things. The text fields should match the properties after load. The path field should equal BaseDirectory. OK should close the window.